The host's typed-input loop accepts only screen, click, type, wait and quit. Nothing in the loaded scenes that needs a mouse drag or the scroll wheel can be reached from it. That rules out turning a camera view, dragging a joystick or a slider, and scrolling a list or a PDF. Tests that drive the program from its start cannot exercise those scenes. I want commands that drag an object by a pixel offset over a given time, with either mouse button, and that turn the wheel over an object. The usage text should list the new commands.

Today the command switch handles click and type by finding the object with ScreenDump.Find and handing it to Report together with a PointerInput action. Any other input falls to the default branch, which prints the usage. The wanted interactions come in two kinds. Some components read UI drag events. Others probably poll Input directly, for the mouse position, the buttons or the "Mouse ScrollWheel" axis. A camera orbit controller is the likely case. A drag therefore has to feed both paths at once.

Drag first puts the mouse over the start point with no button down and runs a frame. It then presses the chosen button and runs another frame, so Input code sees a button-down. It sets the mouse to the end point with the button still held and calls PointerInput.Drag for the UI events over the given seconds. Finally it releases the button. The right button is selected by a trailing "right" word, and SetMouse takes separate left and right flags. The seconds word is optional and defaults to 0. The dx and dy words are required. Because Split(' ') leaves out nothing, an input with fewer words will throw at words[1]. I expect Report to handle such failures, but that still needs a look. Scroll sets the mouse over the object, puts the wheel axis at the amount for one frame, and then resets it to 0 so the value does not carry into later frames.

Picking the pointer position needs care. A Camera has no RectTransform, so PointerInput.ScreenPosition probably has nothing sensible to return for one. For a camera I use the centre of its viewport rect scaled to the screen size. Any other object goes through PointerInput as before. Numbers are parsed with the invariant culture, so "0.5" works whatever the locale.

The header comment and the default usage line both need the new syntax. ScreenDump should start describing cameras, meshes, joysticks and PDFs, so that tests can see the effect of a drag or a scroll. Tests should check that a drag over a camera changes the pose the dump reports, and that a right drag differs from a left one. They should also check that a scroll over a PDF or a list changes what is shown, and that the wheel axis is back to 0 on the next frame.